Fields read through a related entity, for example a navigation like order.Customer.Country, cannot carry the joins they need. When such a field ends up in a filter, in arithmetic, or in a boolean projection, the relations needed to reach its set are lost, so the generated query misses joins. Handled field nodes should keep track of the relations they depend on, so later steps can merge them into the query.

Right now EntityFieldExpression holds only the runtime field object and the alias of the set it reads from. It has no record of which relations lead to that set. FilterExpression and EldeRiaProExpressionExpression are becoming relation-aware through IRelationPropagator. The query builder also coerces a boolean field into a filter by comparing it with true, and it passes along the field's RelationsToUse. So the field node must expose that collection too, or the relations drop out exactly where one node becomes another. I'm making EntityFieldExpression implement IRelationPropagator and giving it a RelationsToUse property. It is always initialised to an empty RelationCollection in the constructor, never null, so consumers such as AddRelations or the FilterExpression constructor can use it without null checks. The setter stays private, and callers add into the collection rather than replacing it. That matches how QueryHints and the relations on the expression node work.

I'm also adding a convenience constructor that takes the type from fieldObject.DataType. Most call sites build a field node whose .NET type is just the field's type, and the explicit-type overload remains for cases where the LINQ type differs, such as a nullable or converted type. Other code that creates field nodes for navigations probably still needs a look to actually fill the collection. Tests should check that a filter built from a boolean field carries the field's relations, and that a fresh field node has an empty, non-null collection.